The download task can be started again after the day's allowance has run out, so a player keeps earning red-packet coins past the daily limit. Once today's remaining count reaches zero, another start should be refused with the "今日下载任务次数已经用完!" message, and no further coins should be paid.

DownLoadTaskTool.StartTask goes straight into picking the ad ID and sending the start statistics event. It never checks Loading_TaskPage_Script.Task_Today_LoadingAppNum, so the page's "今日剩余" counter is only for display. I'm adding a guard at the very top of StartTask. When the remaining count is zero or below, it shows the message through GameControllerScript.ToolMessage_Action and returns before any statistics event or ad work happens. Checking here, rather than disabling the button on the page, covers every caller of StartTask. It also keeps a refused attempt from being counted as a started task.

The test continues the existing AdsTests flow. After the first completed download, it runs four more full cycles of click, wait until page.Count == 1, and click again. Then it clicks a sixth time. It checks that the refusal message appears, that RedPackgeNum equals coins + 5000 (no sixth award), and that showNum reads "今日剩余: 0次". The existing Assert.Empty check on EngineHost.Exceptions still applies at the end.